The admin password written to the install config is just `string.GetHashCode()` of the password. That value is not meant to be persisted and can differ between runtimes. Store a salted PBKDF2-derived key instead, so the stored value can later be checked against the password.

`GetPasswordHash` returns `password.GetHashCode().ToString()`. That is an in-memory hash code, not a stable derivation, so it is a poor thing to keep in a config file. I plan to use `Rfc2898DeriveBytes` with a random 16-byte salt and 10000 iterations, take a 32-byte key, and store the salt followed by the key as Base64. Putting the salt in the same string means `AdminConfig` needs no extra field. Concatenating with `Concat` needs `System.Linq` in that file.

Salting breaks the existing round-trip test. It compares the read-back hash with a fresh `GetPasswordHash("secret")`, and a new salt now gives a different value each call. The test should instead check three things:
- the saved `PasswordHash` survives `Save`/`Open` unchanged;
- a fresh hash of the same password differs from it;
- splitting the decoded bytes at 16 and rerunning PBKDF2 on "secret" with that salt and 10000 iterations reproduces the trailing 32 bytes.

The test uses `Take`/`Skip` and `Convert`, so I still need to confirm its usings cover `System.Linq`.